The static locator exposes the view-model service only through its interface, so UI code cannot get at the shared view models the service holds without casting it itself every time. Callers need direct, typed access to that service and its shared view models from the locator.

Right now the locator's ViewModelService property resolves IViewModelService from the ServiceLocator and returns it as the interface. The shared view models live on the concrete ViewModelService class from MeldaRix.Client.ViewModels.Services, and the interface probably does not expose them. So every caller that wants them has to cast on its own. I would rather do the cast once, in the locator, and change the property to return the concrete type. Widening the interface is the other option, but it would push UI-specific members into a contract that other code may implement. I'll document the property so the intent is clear.

The cast throws if something other than ViewModelService is ever registered under IViewModelService. That seems acceptable, since the app registers one implementation, but the registration still needs a look. Existing callers that expect the interface keep working, because the concrete class implements it. I need the extra using for the namespace. A test should resolve the property after normal registration and check that it returns the registered instance as the concrete type.